The bootloader's adjusted timeouts come out wrong whenever the frame-count and baud-rate scaling factor is fractional. 9 frames at 115200 baud should give 1500 ms, not an unchanged 1000. A factor below one, as at 230400 baud, should shorten the timeout. Timeouts should scale in proportion to the real factor.

Right now RecalcTimeout computes a double ratio: frame count over six, held to at least 1, times 115200 over the configured baud. It then casts that ratio to uint before multiplying. The fractional part is lost before it can matter. 9 frames at 115200 give 1.5, which truncates to 1, so the timeout is unchanged. 24 frames at 57600 give exactly 8 and work by luck. The fix is to multiply the timeout by the double ratio and truncate the product to whole milliseconds. Then 1.5 yields 1500 ms, and 2 frames at 230400 give 0.5 and 500 ms, because the Math.Max floor only covers the frame term.

The same cast-before-multiply pattern exists in the base RecalcTimeout and in the LIN-mode branch elsewhere, so I change them together. The base version keeps its 2000 ms cap. Its factor can now fall below one: 2 frames give 500 ms. Rounding in any other way would surprise callers. Tests should pin 24/57600 to 8000, 9/115200 to 1500 and 2/230400 to 500 in this override.